The usage history chart shows only the history handed to it when it is opened, not the product's actual monthly usage. When a product's history chart opens, it should show that product's data usage month by month for recent months, so customers see real per-month figures.

Right now UsageHistoryChartViewModel.Init is synchronous. It deserializes the usage history JSON passed in, taken from usageHistory or usageHistoryModel, plus the product detail, then sets the title. Nothing is fetched for the product itself, so the chart can only show whatever summary the caller supplied. I plan to inject IBillingManager and make Init async. When ProductDetail carries a PlanNumber, it requests monthly usage from the first of the month six months back until now. It picks the Voice, Sms or Data series to match the current ContentType, and replaces UsageHistory only if that series has months. That way an empty response leaves the passed-in data intact instead of wiping the chart. NotLoggedInException should run LoginSessionExpiredCommand, other errors get traced, and IsBusy is reset in a finally block. A missing plan number simply returns early.

The test opens the second product, advances with arrow_right, and taps historyGraphButton. It should pin the month label, "2900" and "MB" on row six for last month, and "1024" on row seven. The test server probably needs to serve that monthly endpoint.